Several test classes each carry their own private copies of the same small output helpers. One splits a run's output into the screens printed by each "show", one counts how often a piece of text occurs, and one copies a save. The copies differ slightly in shape: in one class the screen helper returns the raw text before the log and the caller splits it and skips the first piece by hand. I want one shared version of these helpers that every test class uses, so a change to the output format is fixed once and new tests read the same way.

In this power-up test class, the private `Screens` takes the output up to "--- log ---", splits it on "== screen ==", skips the first piece and returns the rest. The private `Count` counts escaped regex matches of a part in a text. Every test indexes `s[0]`, `s[1]`, and so on into that array, and several assert sound counts with `Count(output, "sound: sound_...")`. The level-flow tests hold an identical `Screens`. The mission tests hold a variant that stops at the log marker without splitting, plus their own `Count`, `Log` and a `From` that copies a base save into fresh prefs. The runner class `Play` already has `LastScreen`, which trims at the same marker, so it is the natural home for these helpers.

The problem is plain duplication. If the marker text or the screen header changes, every class needs the same edit. The mission variant also indexes from 1 because it never drops the leading piece, which makes it easy to misread. I add the shared helpers to `Play`: a splitting `Screens` with the same skip-the-first semantics as the copy here, a `Count`, a `Log` and a `Copy` for saves. Here I delete the local `Screens` and `Count` and point every call at `Play.Screens` and `Play.Count`. The results are the same, so no index or expected count in this file changes.

I considered a shared base class for the test classes, but the classes differ: the mission tests take a fixture through their constructor, and the other classes already call `Play.Run` and `Play.LastScreen` statically. Static helpers on `Play` fit that pattern and need no inheritance. I keep `BarY` and `Tiles` local, because they parse field details that only these tests care about. The other class's `Tiles` counts tiles rather than listing them, so the two are not the same helper anyway.

Behaviour needs care at the edges. The shared `Screens` must match the old one exactly: trim at the first "--- log ---", split, and skip index 0, which is whatever came before the first "show". If the marker were missing, `IndexOf` would return -1 and `Substring` would throw, as it does today. That is acceptable because the runner always prints the marker. In the mission tests, switching to the shared splitter moves every index down by one (`screens[1]` becomes `screens[0]`), and I have to check each one. Sound counts that include "\n" in the part still work, since `Count` escapes the text before matching.

I also take `TileThatFellOffTurnsRedAndGrey` out of this class. It plays the endless level 51 with nothing tapped rather than exercising a power-up, so it probably belongs with the level-flow tests. I still need to make sure it is kept somewhere and not simply lost. The `System.IO` import in the level-flow file and the `Regex` import in the mission file become unused once their helpers go. `Play` now needs `System.Text.RegularExpressions`. Whether this file still needs `Regex` depends on `BarY` and `Tiles`, which still use it.

No new test is required, because the assertions are unchanged. The suite passing with identical expected screen indices and sound counts is what shows the shared helpers match the old private ones. The place most likely to break is the mission tests' shifted indices, so I will look at those first.